A planet's factory cannot be written out and read back today. Its buildings, their poses and the state they hold would be lost across a save and reload: assembler recipes, lab settings, inserter links and filters, generator fuel and products, station names and slots, and storage contents. I want a factory's state written to a binary stream and read back into an empty factory for the same planet. The buildings should keep the same entity ids, and each building should come back with the same components and settings. Without this, the player's work on a planet cannot survive a reload.

Right now the factory only manages entities while the game runs. AddEntityData places an entity and RemoveEntityData clears its pool slot and pushes the id onto entityRecycle. Each system keeps its own pool with its own ids, and those ids point back to entities. Nothing writes any of this out. I could dump each system's pool raw, but the components point at each other by id, and building logic sets up things a raw copy would miss. So I'll write each live entity's protoId and pose up to entityCursor, with 0 for a free slot. On reading, I rebuild each entity through CreateEntityLogicComponents with its prefab's description, the same path the build tool takes. Each system then writes and reads only its own settings, keyed by entity id. On import, a system looks its component up through the rebuilt entityPool, so the systems must be read after the entities, in the order factory, power, transport, storage. Each block starts with an int 0, which leaves room for a later format change.

The fiddly part is keeping ids stable. For every slot I add an entity, free slots included, so the ids probably come out sequential. I should check that AddEntityData really takes entityCursor when entityRecycle is empty. Once the loop ends I free the placeholders with RemoveEntityData, so they land in the recycle list much as before. This only holds on a fresh factory with empty pools, so the caller has to guarantee that. Inserters are not part of any prefab, so FactorySystem makes them anew between their saved targets. Generators need their entityId recorded when they are added, which they don't store yet.

A test should fill a factory with a gap in the entity ids, then add an assembler with a recipe, a lab, a filtered inserter, a fuelled generator, a named station and a filled storage. After a round trip into an empty factory it should check that the ids, poses, settings and free-slot recycling all match.